The project-wide Find and Replace controller no longer builds against the current document search and replace interfaces. It still calls the old per-document find and replace signatures, and it fills warning records through fields and constructors that have since changed. The controller should search, replace and record its warnings through the documents' current find and replace machinery. The behaviour users see should not change: source/target/both scope, match case, whole words, the start and limit positions with wrap-around, and the warning list. It should also keep the last hit so a document can show it.

Today the controller walks a list of ISearchable documents. For each one it calls currentlySearched.FindNext with the text, prevMatchCase, the prevSourceTarget side code, prevWholeWords and optional from and limit DocumentEditPositions. Replacing calls doc.Replace with a long argument list and an out parameter for a formatting problem. Each hit or replace problem becomes a SegmentCheckInfo wrapped in a SegmentCheckDisplayInfo, and the controller sets SourceSide and SegmentTextWithTags on it. The documents now expose a different search model, so these calls no longer fit. That model uses FindNextExecuter with a FindSettings record working on find positions, and a Replace that takes ReplaceOptions and returns a SegmentReplaceResult. The warning types have changed shape too.

I'll keep the controller's own cross-document logic as it is: the document index, the from and limit positions, wrappingAround, and alwaysForwardLimitPosition. Only the single-document search gets swapped. A small private helper can take the same arguments as the old call, minus the flags it reads from the prev* fields, and still return a DocumentEditPosition or null. That keeps the call site almost unchanged. I could rewrite the controller to track find positions throughout, but that would touch the wrap-around logic for no gain. The helper converts grid positions to find positions with GridPositionToFindPosition for StartPosition and UpperLimit. It maps side code 1 to Source only, 2 to Target only and 0 to both. prevWholeWords maps to FindMatchType.OnlyWholeWords, otherwise Anything. A null or IsNotFound result comes back as null. On a hit I convert Range.StartPosition back with FindPositionToGridPosition and set its Length from the char range. I also store the result in a public read-only property, because the documents' ShowMatch wants the FindResult itself.

Names now collide. My private nested FindPosition clashes with the find position type from the new namespaces, so I'll rename it DocFindPosition. The bare Segment is probably ambiguous with the new usings, so I'll fully qualify it as RentaZo.CoreStructures.Segment. The Translation.GUI, MonolingualReview.GUI and TEX.GUI usings are no longer needed. I'll make the class partial so related parts can live elsewhere.

For replace, the new API carries the length on the position, so I set pos.Length = lenght before building ReplaceOptions. That assignment mutates the caller's position, which needs a look at the callers. ReplaceOptions takes the new value, matchCase, dontSpoilFormatting, askIfFormattingProblem and saveAndUpdateUI. It also takes whether source segments may be replaced, which I read from UserApplicationData.Instance.AllowReplacementsInSourceSegments. The other flags are off and the string is empty. Succeeded and FormattingSpoiled replace the old return value and out parameter. ReplaceFailedException is still caught and returns false.

The warning records change as well. SegmentCheckInfo now takes an extra argument after the type id, and I pass 0x1FFFFFFF. SegmentCheckDisplayInfo now needs FullPath and takes one flag fewer at the end. The side goes into FoundIn as FindWhereScope.Source or Target instead of the SourceSide bool. The text goes into SegmentText.

Tests should pin down the side-code mapping, with 1, 2 and 0 each searching only the expected sides. Whole-word and case settings should pass through. Without an explicit limit, a wrapped search should stop at the start, and with one it should stop at the limit. A hit's returned Length should equal the text length, and LastFindResult should be set only on a hit. A replace should report success and the formatting flag. Warnings should show the right FoundIn side and document path.